When NODE_7 reports error 7 during the firmware check, the error the user sees says only that the firmware is outdated. It leaves out the NODE_7 recovery instructions that end with turning the instrument back on and retrying the step. The error should carry those instructions so the user knows how to recover.

Right now the code builds `pendingErrors` with the NODE_7 instruction text (`node7Key`) as the key and the short outdated-firmware sentence as the value. When `_firmwareLoader.DeviceInfo[NodeIds.NODE_7].Error == 7`, it calls `TryGetValue` and throws a `CryptoException` with `ErrorCodes.FirmwareError` using the looked-up value. The useful guidance sits in the key, so the user never sees it. The comment above the dictionary even says the exception carries only the short sentence.

The smallest fix is to pass `node7Key` as the exception message. I'll keep the `TryGetValue` guard so the throw still depends on the entry being present. Swapping key and value in the dictionary would also work, but it reshapes the structure for no gain. `Message` becomes unused after this, which is harmless. The comment has to change to say the exception carries the NODE_7 instructions. A test should force NODE_7 error 7 and check that the `CryptoException` has the `FirmwareError` code and a message equal to the instruction text. A second test should check that other error values do not throw here.